On the project info tab, if I change a project's status (say to Pending), then pick Completed and cancel the parts-processing dialog, the status combo jumps back to the status the project had when the tab opened, not to Pending. Worse, that older status is then written back to the project, so my earlier change is silently lost. Cancelling a completion should leave the project exactly as it was just before, with the combo and the stored status both showing the last status actually saved. This behaviour needs a test, which currently cannot get past the modal window.

Today `_originalStatus` is captured once in the constructor from the project's `ProjectStatusId` and never touched again. When the selection-changed command sees "Completed", it opens `ProcessProjectPartsWindow`; on a non-true result it sets `SelectedStatus` back to `_originalStatus`. The control then hands that reverted selection back to the same command, and since it is not "Completed" it goes down the ordinary path, which looks the status up by name and calls `UpdateStatus`. So any status stored after load is overwritten by the load-time status. The revert itself is fine; what it reverts to is stale.

The simplest fix is to keep `_originalStatus` meaning "last stored status": after `UpdateStatus` succeeds on the ordinary path, set `_originalStatus` to the selected item. Then a decline snaps to the right row, and the echoed call just writes the same status again, which is harmless. I could instead suppress the echo with a flag or re-read the status from the database on decline, but a flag depends on the control always echoing exactly once, and a re-read adds a query for something the view model already knows. The confirmed-completion path does not write the status row, so I leave `_originalStatus` alone there. I'll update the comments near the field and in the decline branch so they describe the last stored status instead of the load status.

To test this I need to get past the modal dialog. I'll move the window creation and `ShowDialog` into a protected virtual `ShowProcessProjectParts` returning `bool?`, so a test subclass can return false. The test should open a new project, execute the command with Pending, then Completed, then feed `SelectedStatus` back in the way the control does, and assert that both the selected status and the stored status in the database are Pending.